Scripts with a lot of output can hang: the script blocks on a full pipe while we wait for it to finish, until the timeout or forever. A script thread that is aborted leaves its process handle open. After a VPN disconnect, the old start time remains, so the next connection's timeout is measured from the previous one.

Today the script runner starts the process with redirected output and error, waits for exit (with `ScriptTimeout` if non-zero, otherwise without limit), and only then calls `ReadToEnd` on both streams. A script that writes more than a pipe buffer blocks on its write, so it never exits while we wait on it. I'll start `ReadToEndAsync` on both streams right after start and take `.Result` after the wait. Two async reads are simpler than event-based reading and keep the existing output/error/exit code flow. One thing to check: on the timeout path `.Result` waits until the pipes close, so I need to look at what happens to a process that outlives the timeout. In the `ThreadAbortException` catch I'll close the process when it is not null, since the normal `process.Close()` is skipped there.

For the VPN timer, the state update sets `vpnStartTime` to now when a connection begins, but nothing clears it. I'll add an else branch that sets it to null, so a later connection is timed from its own start. The existing timeout test should then assert that `vpnStartTime` becomes null after the disconnect to DISCONNECTED. A script test that prints a large amount of output would pin down the pipe fix.